The main form keeps its settings dialog in a field misspelled as `_fromSettings`. Its type is `formSettings`, and the field is used wherever the settings dialog opens. The typo makes the code harder to read and search, and it is easy to mistake for a "from" value. Several other names in the project are misspelled or misleading in the same way. The field should be spelled correctly, with behaviour exactly as it is today.

In `FormMain`, the field `_fromSettings` holds the `formSettings` dialog. The constructor creates it. If the INI file has no COM port, the constructor sets `NeedCloseAfterSave = true` on it and shows it. It is shown again when `ValidateDeviceSettings()` fails, and again from `btnSettings_Click`. Nothing about that behaviour is wrong; the name is just a transposed "form". Renaming it to `_formSettings` matches its type. The field is private, so every use should be inside this class. The compiler will flag any reference I miss, and a project-wide search is still worth doing.

I am doing the rename as part of a wider naming cleanup, not alone. `AssingMode` on `AssignerSettings` becomes `AssignMode`, and its uses in the assign form and in the `SensorIdHandler` test follow. `ValidateFile` only deletes a file, so it becomes `DeleteFile`. The search loop's `ElapsedSeconds` actually counts milliseconds, so it becomes `ElapsedMilliseconds`. None of these change logic, so no new test is needed. The existing tests should still compile and pass with the renamed property.